The Modbus master misbehaves after errors. When a reply times out, the partial bytes already received stay buffered and get glued onto the answer to the resend, so the good reply is rejected too. ResetMsg leaves the same stale bytes behind. The error counter appears to climb faster than the real number of failures. The log message for a device exception reply prints the wrong values. Retries and resets should start from a clean receive state, and error counts and messages should be accurate.

The class collects reply bytes in currPack across RecMsg calls. Its comment says currPack is cleared once a frame is accepted or rejected. The timeout handler checks currTran, bumps retryCnt and resends, but leaves currPack as it is. Any half reply that arrived before the timeout then sits at the front of the buffer when the resend's answer comes in. That answer fails to parse, and one lost frame can use up all the retries. ResetMsg has the same gap: it clears Transactions and currTran but not currPack. The fix is to clear currPack in the timeout path before retrying, and again inside ResetMsg's block next to the queue clear. The field's comment should then list these places.

AckErr and AckErrNoRec both increment ErrCnt. I think their callers probably count the failure as well, so one bad exchange counts twice. I still need to look at every call site to confirm that each error path is counted exactly once once these two stop incrementing.

In the exception branch, the test is made on buf[1], but the message reads currPack[1] and currPack[2]. In the ASCII framing those are probably raw characters, not the decoded function and exception codes. The message should read from buf and print both as hex.

Tests should cover three cases. A timeout after a partial reply, followed by a clean reply to the resend, must be accepted. A reset with partial data pending must not affect the next transaction. One failed exchange must raise ErrCnt by exactly one.